Opening a device's panel in the shell does nothing today: only panels on node 0 get a window, meaning custom panels and the two master panels. A request for any other node's panel comes back empty, so users cannot reach an amplifier's controls from its panel. Device panels should open from their node, the way custom and master panels already open. Nothing should open for an unknown device, for a device that is still busy, or for a user who lacks device-panel access. Custom and master panels must keep working as they do now.

Right now `MakeFormProxy` in `ControlPanelFactory` handles panel ids itself. For node 0 it asks `MasterControlPanelManager` when the virtual device is 1 or 2. When it is 0, it makes a run-time copy of the model's custom panel through `ControlPanelForm.CopyForm` and clears `PanelChanged` on the source. Any id with a non-zero node returns null by design, so a device's panel never gets a window. The project already has `FormPanelFactory`, an `IPanelFactory` built to make forms from panel ids. Rather than grow a second copy of that dispatch here, I'll have the shell's factory hand every id to it. The class summary should then say that panels are hosted as the form panel factory makes them: custom as a copy, master from its manager, device from its node. I still need to check that `FormPanelFactory` really covers the custom-copy path, including the resource check and the `PanelChanged` reset, before I drop that code here.

`FormPanelFactory` currently takes an `ILegacyWindowManager`. What it needs from its host is the pre-launch access decision for a device panel, so its constructor should take an `IAdvancedHostForm` instead. `ControlPanelFactory` implements that interface and passes itself in from its own constructor, together with the event aggregator and state machine it already holds. The access answer is `AccessControl.CheckPoint.IsAllowedGuiFunction(GuiFunctionIndexes.Funct_2011_DevicePanelAccessAndEdit)`. It depends only on the user, so the node argument goes unused. Room panels on virtual device 4 probably need a presenter that `FormPanelFactory` can call. Nothing in this program makes one, so it should return null for any room id.

On the device side, an amplifier (`CrownNode`) has no panel of its own to build. Its `FormFactory` override should wrap a `DefaultObjectEditor` over its node manager. The node also has to stop being busy once its node manager exists. Otherwise a busy node gets no form, and the amplifier's panel would never open, so `AddNodeManager` should call `BusyClear`.

`ControlPanelFactory` does not load under Mono, so the test should build a `FormPanelFactory` directly with a mocked `IAdvancedHostForm`. It should put an I-Tech HD amplifier at node 21 into the node collection's `FlatNodes`. Then it should pin down four cases for `FormId(21,0,0)` and its neighbour. Node 21 yields a proxy whose form is a `DefaultObjectEditor`. `FormId(22,0,0)`, an unknown node, yields null. The same id yields null while the amplifier is busy. It also yields null when the access check answers false.